In the movement update, the target cell index is held in a local named `num`. That name says nothing about what the value is, which makes the target-position math harder to read and review. Rename it to describe its meaning, with no change in behavior.

Right now the update reads `moving.targetIndex` into a local called `num`. It then passes `num` to `board.GetGridX` and `board.GetGridY`, and feeds those results to `board.GetScreenX` and `board.GetScreenY` to work out `targetScreenX` and `targetScreenY`. The name `num` tells a reader nothing. Anyone following how the target screen position is computed has to look back to see that it is the board index of the destination cell. Naming the local `targetIndex`, after the field it copies, makes the intent plain.

This is a rename only. The value, the order of calls and the comparison of `moving.elapsed` against `moving.duration` all stay the same. I keep the local instead of reading `moving.targetIndex` inline at each use, so the field is read once and the call expressions stay short.

I need to update every use of `num` in this scope. The three call sites in the two target-coordinate lines are the ones I know of, but I still need to check the rest of the method for later uses such as the `returnBack` branch. No new test is needed. Existing movement tests, if there are any, should pass unchanged.